The scrip properties window has two problems. If fetching scrip info fails, the exception escapes an async void method and can crash the application. And pressing Escape only hides the window, so it is never properly disposed. Errors should be shown to the user, and Escape should really close the window.

FetchScripProperties is an async void method. It awaits RayApi's ScripinfoAsync and then fills grid rows in a loop. Nothing wraps that work, so a network or parsing failure surfaces as an unhandled exception on the UI thread, and with async void no caller can catch it. Awaiting the call from outside isn't possible without changing the signature. So I'll wrap the whole body in a try/catch and show the message in a MessageBox using Global.AppName, with an error icon. This matches how a user-facing form should report failures. A test should force ScripinfoAsync to throw and check that a dialog appears and the process does not crash.

In the KeyDown handler, Escape currently calls Hide and then sets _instance to null. That drops the reference to a hidden form that is still alive, so it leaks. Calling Close instead disposes the form. Clearing _instance still makes GetInstance build a fresh window. SuppressKeyPress stays. It's probably worth checking whether a FormClosed handler also touches _instance, so clearing it twice does no harm.